Two event handlers in the DATEV upload window have poor names. One is still called by a generic placeholder name instead of naming the log box it serves. The other misspells "Transaction". The names should be clear and correctly spelled so the handlers are easy to find and read.

The handler that keeps the log box scrolled to the end is named myTextBox_TextChanged. That reads like leftover boilerplate, yet the body works only with tbLog: it focuses it and moves its caret to the end of the text. I will rename it TbLog_TextChanged so the name matches the control. The button handler for showing the EXTF transaction log is spelled BtnShowEXTFTransacationLogClick, and I will fix it to BtnShowEXTFTransactionLogClick. Neither body changes.

These handlers are probably wired up by name in the window's XAML, so the TextChanged and Click attributes there must be updated in the same change. If they are not, the build fails because it cannot find the handler, or the event is no longer hooked up. I still need to search for any other references, such as code-behind subscriptions. There is no behaviour to test. The check is that the project builds and that the log still auto-scrolls and the button still opens the log.